USB printers get no alert reading. Network printers have their alerts read from the Printer MIB alert table, but a USB printer's jam, paper-out or similar condition is never recorded. We want each USB printer's alert list to follow the printer's current PJL status. A non-ready condition should appear as an alert, clear once it ends, and not be duplicated when it recurs. A printer that does not answer should be reported as failing.

This class already talks PJL to USB printers. It sends INFO ID and INFO PAGECOUNT through WinSpool.SendPjl while holding printer.LockPJLCommands, so the printer never gets interleaved commands. USB has no SNMP alert table, so the natural source of alerts is the PJL INFO STATUS reply. I add that query alongside the existing ones, wrapped in the same UEL sequence and lock. The new GetAlertsProcessor calls this method every five minutes for USB models that allow it. A false return has to mean "no answer", because the processor then adds the printer to the failed list.

From the reply I take the numeric CODE and the quoted DISPLAY text. Codes in the 10xxx group are ready states, so they are never stored as alerts. Every known alert gets Occurring set to whether its code equals the current one. This clears past conditions and re-flags a recurring one without adding it again. A new non-ready code is appended with its display text and logged. I update the list under printer.LockAlerts, taken only after the PJL exchange finishes, so the I/O lock and the alerts lock are never held together. Tests should cover these cases: a ready code clears all alerts and adds none; an unknown non-ready code adds exactly one alert; the same code twice keeps one entry; and a silent printer returns false.